The SupportKb attachment model throws an exception when its parent knowledge-base entry or its attachment type cannot be found, for example after the row was deleted or the foreign key is stale. Reading these navigation properties should return null in that case instead of crashing the page or service. The same fix is wanted across the other attachment models.

The getter for the SupportKb parent and the getter for the SupportKbAttachmentType each run a query by EntryID through DTO.SupportKb_X or DTO.SupportKbAttachmentType_X. They then index the result with [0] and cache the value in a private backing field. The guards only cover SupportKbFK < 1 and an AttachmentType with no value. When the key is set but no row matches, the query returns an empty collection and the indexer throws. Callers who already expect null from these properties for a missing key cannot handle that. Switching to FirstOrDefault() keeps the single-row behavior and returns null for an empty result. That matches the null the guards already return, so I prefer it to wrapping each getter in a count check or a try/catch.

FirstOrDefault needs System.Linq, and I still need to check this file's usings; several sibling files need the directive added. One side effect is that a null result is not cached, because the ?? will query again on the next access. I accept that for now. A test should pin three things. An attachment whose key points at a missing row returns null from both properties without throwing. An existing row is still returned. A second access reuses the cached instance.